On the luggage search page, two scan results that queue up before the first is handled can start a second search, or fail on the scanner that is already gone. Only one search should run per scan. After a connection error, every input stays hidden, so the driver cannot search again. The manual input should come back with the typed tag still in it.

Right now the scan handler marshals onto the main thread and, as its first step, sets zxing.IsAnalyzing to false, assuming that stops further results. But results already posted to the main thread still run after the first one. By then DisableScanner has probably cleared zxing, so the second one either throws or goes on to start another search. Setting IsAnalyzing earlier cannot fix this, because the extra result is already queued. So I return at once when zxing is null and fix the comment to match. The luggage-saving page has the same handler and needs the same guard, since there a repeat would save the same tag twice.

The search hides LayManualInput and both input buttons while the request is pending. The ErrorListener only hides the ProgressIndicator and shows the alert, which leaves the driver stuck. Calling ShowManualInput there brings the manual entry back, and I update the comment to say so. Tests should scan a code twice in a row and expect a single result, and after the error alert they should check that FieldCode still holds the typed tag.